The bullet code names sounds, particle flags and object kinds through several overlapping alias layers. These include Audio.SoundGlobalId, a ParticleFlags type with INVALID and STRING, and a Bullet.ID enum whose single member only repeats the stuka's object kind. Other gameplay files use still more alias groups for the same slots, and a test exists only to prove that these aliases all land inside the real sound table. A reader has to chase each alias to learn which slot actually plays. I want the bullet code to name each sound, flag and object kind directly, with no change to what players see or hear.

Today Bullet plays its impact and ricochet sounds through Audio.SoundGlobalId: KATING on ground impact and in the random "kating" branch, TING in the other branch, and REFLECT_1 or REFLECT_2 on a coin flip when a shot is deflected. Its emitters set m_Flags from ParticleFlags.INVALID for the plain puff and ParticleFlags.STRING for the floating impact words. It also declares a nested ID enum whose only member, MACHINE_SINGLE_ENEMY, equals Trigger.OBJ.STUKA. Its own comment says enemy bullets carry their firer's type, so the enum adds a second name for a value that already has one.

The problem is the indirection, not the behaviour. A sound slot in this project is an integer below SoundManager.SFX.END, and the existing test EverySoundAliasIsASlotThatPlays exists only because so many groups (Sound, Sounds, Sounds.ID, Audio.SoundGlobalId, App.SFXID, CSoundManager.SFX, CSoundManager2D.SOUND, Program.SFX) re-label those slots. Every alias is one more place where a value can drift. So I will name the canonical source at each call site. Sounds become (int)SoundManager.SFX members: KiTingSound for KATING, Ting1Sound for TING, and Clang1Sound and Clang2Sound for the two reflect sounds. The text flag becomes ParticleFlag.TEXT, and the "no flags" case becomes a literal 0.

I could keep the alias groups and just add a test pinning each one to its target, but that preserves the maze the test was built to police. I could also fold the mapping into a helper on the sound manager, but that is another alias layer under a new name. Writing the canonical enum at the call site is the least indirect option, and it matches how other call sites are being rewritten (BulletSound, MissileLaunchSound, ExplodeSound, SpeechSound and so on).

The risky part is that every replacement must be value-preserving. I need to confirm that SoundGlobalId.KATING, TING, REFLECT_1 and REFLECT_2 resolve to the same slots as KiTingSound, Ting1Sound, Clang1Sound and Clang2Sound. I also need to confirm that ParticleFlags.STRING has the same bit as ParticleFlag.TEXT, and that INVALID is 0, which I believe it probably is. If any of these differ, the game would quietly play the wrong clip or render a word as a sprite. The random branches stay as they are: Rand.Next(2) == 1 picks TING, and NextDouble() > 0.5 picks the first clang. Only the identifiers change, so the odds do not.

Removing Bullet.ID means every user of MACHINE_SINGLE_ENEMY must switch to (int)Trigger.OBJ.STUKA. The enemy code that fires bullets from BulletManager.Create is one such user, and I should search for any others. Alongside this, enemy spawns move to Trigger.OBJ kinds, and speech code switches to SFX.SpeechSound, SpeechEndSound and Player.State. Once nothing references the alias groups, they can go, and so can the alias test. A test that enumerates types which no longer exist will not compile, and it has nothing left to check.

For verification, the remaining IdSpaceTests should still show that the trigger object kinds spawn. A focused check should confirm that the SFX members Bullet now uses are in range and that Play returns non-null for them. Ideally it should also confirm that a bullet created with Trigger.OBJ.STUKA still behaves as an enemy bullet, since that was the whole point of the removed enum value.